The map page and its sibling pages (cache search, GPS status) tell toolbar buttons apart by bare image-list numbers such as 3, 4, 15, 16, 20 and 21. Those numbers are repeated between the handler that assigns them and the click switch, with nothing tying them together. The map page also carries unclear names: ZoomIn2 and ZoomOut2, a distance variable called dub, a method called GetWayPoint, and throwaway speed temporaries. I want the toolbar images referred to by meaning and these names made descriptive. Behaviour must stay exactly the same, so the code is easier to read and safer to change.

In MapPage the toolbar's ParentChanged delegate sets the six buttons' ImageIndex to 3, 4, 15, 16, 20 and 21. toolBar_ButtonClick then switches on e.Button.ImageIndex with those same literals, mapping them to ShowSearch, RedrawMap, Goto the GPS position, Goto the cache position, zoom in and zoom out. The comment above the switch already says buttons are identified by image index, so these numbers act as command ids. Today the only thing keeping the two places in sync is that someone typed the same digits twice. CacheSearchPage (4, 19, 7, 8) and GpsStatusPage (0, 1, 13, 17, 11) follow the same pattern, and GpsStatusPage even lists its magic numbers in a comment.

I'll introduce a shared ToolBarImage enum whose members name the images in the shared image list: Start, Stop, Filter, Refresh, Target, Cache, Favourite, Waypoint, Cogs, Delete, Goto, Download, ZoomIn and ZoomOut. Both the assignments and the case labels will use (int)ToolBarImage.X. I'm keeping ImageIndex as the dispatch key rather than switching to button position or the Tag property. That is the smaller change, it keeps behaviour identical, and it leaves the existing comments accurate. A cast enum member is a compile-time constant, so it is valid as a case label. Because the members have distinct values, no switch can end up with duplicate labels.

The key edge case is that every enum value has to equal the number it replaces. Otherwise a button shows a different icon, though it still fires the same command. Refresh has to be 4 in both MapPage and CacheSearchPage, which is consistent. Filter is 3, Target 15, Cache 16, ZoomIn 20 and ZoomOut 21. The GPS page needs Start 0, Stop 1, Favourite 13, Waypoint 17 and Cogs 11, and cache search needs Download 19, Delete 7 and Goto 8. I'll derive each value from the current literals and not from what the icon probably looks like. Other pages that use the same image list probably have literals of their own, and those still need a look.

The renames are mechanical, but ZoomIn2 and ZoomOut2 are public. Every caller has to move to ZoomIn and ZoomOut: the zoom menu item, the fit-to-default loops, the toolbar cases and mnuZoomOut_Click. Callers in other files also need checking. The names don't clash inside MapPage, because the calls on _mapSession go to a different object. In CalculateRuler, dub becomes distancePerPixel, which matches the comment about distance per pixel at zoom 15. In deviceFix, GetWayPoint becomes AddTrackPoint, since it probably records the current fix on the track and does not fetch a waypoint. The speedA, speedB and speedC temporaries fold into the expressions that format them. The multipliers 1.150780 and 1.852, and the format lookups, stay as they are.

Alongside this I'll tidy similar names elsewhere. In ApplicationHost, exception2 becomes ex, and the NMEA writer loop drops its redundant str copy. These are purely cosmetic.

For tests, I want to pin down that each toolbar button ends up with the same ImageIndex it has today. Clicking each button should still invoke the same action on all three pages. The reset-zoom menu should still converge on DefaultZoom from above and from below. The ruler label text and width should be unchanged at zoom levels above, at and below 15. The speed string for each DistanceUnit should also match what it produces today.